Requests for the same symbol and strike but a different expiration date are treated as matching. The result is that the wrong contract's data can be used for a request. Matching should only succeed when the request's expiration date equals this object's expiration date. This applies to both underlier and option requests.

The matching method first checks req.IsUnderlier together with IsUnderlier, then builds a flag. The intent is clearly symbol equality plus expiration equality, and for options also strike equality. The expiration check compares req.Symbol.ExpirationDate with itself, so it is always true. Only Symbol.Equals and the strike comparison actually filter anything. If Symbol.Equals does not already consider expiration, two contracts that differ only by expiry would match. The fix is to compare req.Symbol.ExpirationDate against this object's Symbol.ExpirationDate in both branches. That matches how the strike check already compares against Symbol.StrikePrice.

Changing the Equals semantics of the symbol type would be broader than needed and could affect other callers. I keep the fix local. Equals on the expiration type should handle nulls or defaults for underliers, but that still needs a look. A test should pin down two requests with the same symbol and strike but different expirations and confirm they no longer match, while identical ones still do.